Importing a SWMM divider node gives wrong or missing values when the application runs under a locale whose decimal separator is a comma, for example German or French. SWMM input files always write numbers with a period, such as "12.5". Under those locales the divider's invert elevation, cutoff or weir parameters, depths and ponded area come out wrong, or parsing fails and the rest of the node is left unset. Divider parsing should read these numeric fields the same way on every machine, whatever the user's regional settings.

The divider's parameter parsing walks a string array with a running index `i`. It reads the name and the `InvertEl`, then the diverted link and the `DividerType`. It then reads type-specific fields: `CutoffFlow` for Cutoff, the curve for Tabular, and `WeirMinFlow`, `WeirMaxDepth` and `Coefficient` for Weir. It ends with `MaxDepth`, `InitialDepth`, `SurchargeDepth` and `PondedArea`. Every number goes through `Convert.ToDouble(string)`, which uses the current thread culture. Under a comma-decimal culture, "12.5" either throws or, since the period is probably treated as a group separator there, turns quietly into 125. Throwing is the lesser harm: the catch leaves every later property unset. The silent misread is worse, because it yields plausible but wrong numbers.

The fix is to pass `CultureInfo.InvariantCulture` to each of these `Convert.ToDouble` calls, which means adding a `using System.Globalization`. The SWMM file format is culture-independent, so the invariant culture is the right contract. I could instead set the thread culture at import time. That would change global state and mask the problem rather than fix this parser. A `double.Parse` rewrite with explicit `NumberStyles` would change behaviour more than needed. Keeping `Convert.ToDouble` keeps the existing exception paths and the index advancement exactly as they are.

Edge cases: the last field is still read with `parameters[i]` and no increment. Exponent notation like "1e-3" parses under both the culture-aware and invariant calls. Under the invariant culture a comma-decimal input would now misparse rather than succeed, but such input is not valid SWMM anyway. The Tabular branch and the enum parse involve no numeric conversion, so they stay as they are. Other node types, and the writer that serializes these values, probably have the same culture dependence and still need a look. Output should also use invariant formatting, or a round trip will break.

A test should set `CultureInfo.CurrentCulture` to "de-DE" and parse a divider line of each type: Cutoff, Weir, Tabular and Overflow. It should assert that the fractional values come out exactly, for example `InvertEl` 12.5 rather than 125 or an exception. It should also check that `PondedArea`, the final field, is populated.